Several admin list endpoints each build the same layui table JSON by hand: code, msg, count and one page of data. The copies can drift apart. The paging response should be written once and shared by every admin controller, while the output stays exactly the same.

In AppVersionController, both GetList and ManageAppVersionLog build a list, then return Json with code 0, msg "success", count set to the full list's Count, and data as Skip((page - 1) * limit).Take(limit). JobsController and OnlineUserController repeat the same expression. All of them derive from CysanoCubeAdminControllerX, so I'll add a protected generic PageJson there that takes the collection, page and limit. Each call site then shrinks to one line.

I'm taking ICollection<T> instead of IEnumerable<T>. That way Count stays a property and the source isn't enumerated twice. The lists these actions pass fit that, and so probably does whatever CronJob.FindAll returns. The page and limit math is unchanged, so a page of 0 or less still gives a negative skip, which Skip treats as none. A test should check that the JSON shape and the page slicing match the old output exactly.